Reading a reference-typed property on these remoting proxies, such as Color, Csw or Title, always returns a new proxy object, even when the underlying host value is null. Callers can't use a null check to tell "no value" apart from "value present", and any call through the empty proxy fails later. When the host value is null, the getter should return null.

Right now each getter does `new RValue(Impl.Color, __Sync)`, and likewise `new RIColorSwatch(Impl.Csw, ...)` and `new RValue(Impl.Title, ...)`. It wraps without looking at the value, so a null host value comes back as a non-null proxy around nothing. The comment on Color says so outright. This is a generated-style pattern that probably recurs across all the remoting wrappers, so I'll use the same form everywhere: read Impl.X once into a local, return null if it's null, and otherwise wrap it. Reading once also avoids a second cross-boundary fetch and any race between the check and the wrap. I could instead make the proxy constructors return or handle null, but a constructor can't yield null, so the check has to live in each getter.

Setters stay as they are: they still cast to the concrete proxy type. The comments claiming the getter "always wraps" become false and should be updated or removed. A test should give each getter a null and a non-null backing value and check that it returns null for the first and a proxy whose Implementation is the underlying object for the second.